The splash-startup test reaches for whatever update address is configured, so it depends on the network. It also leaves a debug print of the message boxes. It should run offline and deterministically. It should also confirm that pressing the start button on the splash shows the main form and hides the splash itself.

Right now LoSplashMostraLaVersioneEParApreMainForm shows the splash through the full Global.GaldaRel.My.MyProject.Forms path. The splash probably checks for updates when it appears, and that uses the configured IndirizzoAggiornamenti. So the test's outcome depends on what answers at that address. The Console.WriteLine of Messaggi is leftover debugging. After ParBT the test only checks that MainForm becomes visible, never that the splash goes away.

I'll point MySettings.Default.IndirizzoAggiornamenti at 127.0.0.1 port 9, where nothing should be listening, before showing the splash. That way the update check fails quickly, and Esegui records and answers any resulting message box. Stubbing the check itself would be the other route, but the settings value is already the seam the new update tests use. I'll switch to the shorter Forms property that the Finestre helper module now provides. The test should pin down three things: the version label matches bin/system/version.txt, MainForm is visible after ParBT, and the splash is no longer visible.